On a spectrum module's Inspectra page, clicking "Configure profiles" does nothing, so spectrum profiles cannot be edited from there. The spectrum expert profile editor is still written against a manager, profile type names and an image source that this project does not use. It should open from that page on the properties, band table or marker table, whichever was asked for. Its export menu entries should show their icons, and OK should write the edits back so the page shows the updated values. Without this, users cannot maintain the spectrum profiles a module analyzes with.

Right now InspectraEditExpertProfilesForm takes its manager as IOManager. It passes ProfileBaseType.SpectrumProfile to its base and to the band table control, and it builds the placeholder table control from m_privateProfileManager. It switches the wizard to WizardFormMode.Properties when leaving the band and marker tabs. It takes its export icons from a static IOManager.Images, and at the end of saving it casts the manager to IOManager to clean up the image manager. The page context has no way to open this form for a spectrum module, so the "Configure profiles" link has nothing behind it.

The cause is that the form speaks a vocabulary that does not match the rest of the code. Spectrum profiles live in an iocjx manager, which the page context already handles as its profile manager. The signal wrapper checks profile types against ProfileBaseType.Spectrum, so that is the member to use everywhere the form filters or tags profiles: the base call, the band control, the public-profile FindAll and the IsFromProfileType check in PersistChanges. The export icons come from the window's toolbar image list, reached as iomjp.ape.ToolbarImages.Images. What ape is exactly is unclear from its name, but the ImageIndex values are defined against that list.

The file already leans on global using aliases, for IOManagerContext and IOConfig, so an alias for IOManager is the obvious shortcut. I don't take it. The form also calls IOManager.Images as a static member, and iocjx has no such member, so an alias would leave that call broken and hide which type is really meant. I retype the constructor parameter, the Manager property and the cleanup cast to iocjx directly. The placeholder control gets ProfileBaseType.Spectrum instead of the private manager, matching how the band control is built. I still need to check that its constructor takes that signature. The wizard mode outside the band and marker tabs becomes WizardFormMode.None. I should confirm that None is the right "no wizard" state and that the band and marker tabs still set their own modes.

For edge cases, the cleanup stays a null-conditional cast, so a manager that is not iocjx is simply skipped. PersistChanges keeps skipping signals whose profile type is not spectrum. The public profile list is still taken once, before anything is added or removed. On the context side, if neither the passed profiles nor the module's configuration yields an iocjx, the editor should not open at all. The start value should choose between the band table, the marker table and properties, and a plain link click should land on properties.

This only works together with the other pieces: the shared base form the editor derives from, the image index values, the signal wrapper that exposes the module's filled spectrum profile and keeps its name after a rename, and the context code that builds the form with a CPdaSimpleCombinedProfileIO for the module and refreshes the page when ProfilesChanged is set. Other references to IOManager or SpectrumProfile elsewhere probably need the same renaming, and I should search for them.

A test should pin down several things. Clicking the link on a spectrum module opens the editor on properties, and the band and marker start values open their tables. OK after an edit sets ProfilesChanged and refreshes the page, while Cancel leaves the page alone. Only spectrum-type public profiles are compared when saving. A renamed profile is followed by the module's filled profile name. Both export menu entries carry images from the toolbar list.